Forms such as the units-change dialog still reach shared project state (design sections, the 3D project's rebars, general info) through `ModelInfo`. That state is moving to `CountryLookup`. After a unit change, the conversion and rebar setup should act on the same state everything else now uses.

When the old and new unit differ, the units-change form calls `UnitConversions.ModifyUnitsNew` with `ModelInfo.DesignSections`. It then rebuilds the US and metric rebar tables through `SlabDesign.SetUpUSrebars` and `SetUpMETRICrebars`. Both calls pass `ModelInfo.Project3D.Rebars` and the unit system of `DesignSections(1).Geometry`. The project state is to be read through `CountryLookup` instead, as the tieback and steel-beam forms will be too. If this form keeps using `ModelInfo`, it could convert one copy of the sections while the rest of the application reads another. I will repoint these three calls to `CountryLookup`. Their arguments and order stay the same, and so does the `OldUnit <> NewUnit` guard.

An adapter that forwards `ModelInfo` to `CountryLookup` would keep two access paths alive, so I won't add one. Whether `ModelInfo` is still used elsewhere needs a check across the project. A test should change units and then confirm two things: the design sections under `CountryLookup` are converted, and the rebar tables follow section 1's new unit system.